An UpgradeConfiguration cannot survive being stored as a string and read back. Its type converter turns it into text that converting from a string cannot parse, so a saved configuration, with its list of databases, is lost. A round trip should give back the same databases.

Right now the converter's ConvertTo returns configurationValue.ToString(). A comment there already says this is the object's ToString(), not serialized XML, so a ConvertFrom on the result does not restore the object. ConvertFrom reads XML through XmlSerialization.Deserialize, so the way to fix it is for ConvertTo to emit XML that Deserialize accepts. I plan to add a Serialize method to XmlSerialization, built on XmlSerializer over the value's runtime type and written to a StringWriter, and to call it from ConvertTo. Overriding ToString to produce XML is the other option, but that would change text people see elsewhere. Keeping both directions in one class also makes them easier to keep in step.

One risk remains. Deserialize goes through Rennora.Rss.Serializer.FromXml, so I still need to check that it accepts the standard XmlSerializer output, including the XML declaration. The test should build a configuration from XML with two databases and pass it through TypeDescriptor.GetConverter, calling ConvertToString and then ConvertFrom. It should then check that the database names come back as Raldaro and DataMart, in that order.